When saving a contact fails on the server and the user taps Save again, the phone number gets its prefix applied a second time. A retry should store the number with the prefix exactly once, so that a transient failure does not corrupt the saved contact.

The save path probably adds the prefix by writing the prefixed value back into the bound phone field before sending. When the request fails, the field keeps the prefixed text, and the next Save prefixes it again. I plan to build the prefixed number only for the outgoing request and leave the field as the user typed it. Making the prefixing skip an already-prefixed value is the other option, but it would guess at what the user meant. It would also still show a changed field after a failure. Numbers the user types with the prefix already included still need a look.

The existing contact test should pin this down. After typing "3151234567" and leaving the field, it forces the first save to fail by setting Store.Data["contacts"] to null inside a lock on Store. It runs Save and waits for idle, then puts the saved node back and runs Save again. The existing assertions that follow then have to find the number prefixed once. The lock guards the Store data because the fake server probably reads it from another thread.